The direct delivery screen where the driver enters or scans a reference number no longer builds against the current direct delivery controller. It sends the generic base-controller command ids for continue, cancel, back and scan. The direct delivery controller works with its own direct delivery events, so these ids probably do not arrive as the events it expects. The screen also changes the navigation drawer menu through a member that no longer matches the view's navigation field, and it imports namespaces it does not need. The screen should compile again. Each user action on it (continue, cancel from Back, return to the delivery search, and a barcode scan) should reach the controller as the correct direct delivery event. On a LiMA backend, the server-connection entry should still be removed from the menu.

Today every command the enter reference number screen sends goes through `GetController().ProcessUserEvent` with the view id `DirectDeliveryController.ControllerViews.EnterRefNumView`, but the command comes from `LNGBaseController.CommandId`. That covers CANCEL with the paperless flag, BACK from the server-connection menu item, SCAN with the barcode, and CONTINUE with the validated dictionary. The direct delivery controller dispatches on its own `Constants.DirectDeliveryEvents` values: Ok, BackButtonPressed, BackSearchDeliveriesPressed, BarcodeScanned and ListItemClick. Passing base-controller numbers therefore probably routes these actions to the wrong branch, or to none. On top of that, the view references `ControllerViews` on the controller, which the controller does not currently provide. The drawer code also calls `axd.Menu`, while the navigation view field in these activities is `navigationView`.

My fix is to give the controller two small nested static classes under the names this screen already uses. `ControllerViews.EnterRefNumView` maps to the `DirectDeliveryViews` value. `CommandId` maps CONTINUE to Ok, CANCEL to BackButtonPressed, BACK to BackSearchDeliveriesPressed, SCAN to BarcodeScanned and VISITTRANSACTION to ListItemClick. The screen then qualifies every command with `DirectDeliveryController.CommandId` instead of the base controller's. I considered casting `Constants.DirectDeliveryEvents` directly in the activity. Keeping the names on the controller reads better, though: the call sites stay almost identical, and the controller owns the translation from screen commands to its events. I also considered changing `LNGBaseController.CommandId` itself, but other controllers probably rely on it, so I leave it alone.

Some behaviour has to survive the change. Back must still be sent as CANCEL carrying `isPaperLessDelivery` rather than just closing the activity. The menu item `nav_change_serverconnection` must still be removed only when `ConfigurationController.ConfiguredBackendType.IsLiMA` is true. The scan must still be processed inside `RunOnUiThread`. CONTINUE must still be sent only when `vldResult.Result` is Success; otherwise the validation result goes back to the controller as before. Once the commands are qualified, the `Common.Types` and `Models` usings appear unneeded, so I drop them. I still need to confirm that nothing else in the file uses them.

Other parts of the project have to move at the same time. The main delivery activity uses `axd.Menu` in the same way and should switch to `navigationView.Menu`. It also compares `ScreenTabs` against names the enum does not have, such as Supply, Return and FinalizeDelivery instead of STATE_SUPPLY, STATE_RETURN and STATE_FINALIZE. It filters returns through `DeliveryItemActual.ReturnFlag`, where the constant `MaterialTypeIsReturnValue.Yes` is probably what is meant. It also imports an unused network printer namespace. In the controller, the return check refers to a `TransactionBase` under an old namespace, and the load quantity should be held as a float rather than an int, so that a fractional load is not truncated.

A test should check that each `CommandId` constant equals the intended `DirectDeliveryEvents` value. That way a swap between CANCEL (BackButtonPressed) and BACK (BackSearchDeliveriesPressed) is caught. If the controller can be driven in the business test fixture, a further check is that BarcodeScanned with a known reference number and Ok with a valid dictionary both produce a result the screen can act on. The Android side mainly needs to compile and to remove the menu item on a LiMA backend.